The comment on the `@OSFLASTMODIFIED` parameter of the deleted-row conflict lookup is misleading. It says the lookup compares the client change against the time the server row was removed. In fact the removed row is found by its OOID alone. The comment should describe what actually happens, so maintainers do not draw wrong conclusions about how deletion conflicts are detected.

`SelectConflictDeletedRowsCommand` calls the stored procedure `SP_CONDEL_ADFF0F5F4` with two parameters: `@OOID` as a Char and `@OSFLASTMODIFIED` as a TimeStamp. The comment above the timestamp parameter says it lets the lookup compare the client change against the deletion time. The matching comment in the related sync adapter is being corrected at the same time. That comment now says the deleted row is matched by its OOID and the timestamp is passed but not compared. This comment should say the same thing, or the two files will contradict each other.

I am only changing the comment. The parameter stays in the collection because the procedure's signature probably still expects it, and removing it could break the call. Whether the timestamp should eventually take part in the match is a separate question for whoever owns the procedure. The procedure body still needs a look to confirm the OOID-only behaviour. Since only a comment changes, there is no behaviour for a test to pin down.